In the image cache lookup, the local variables for an already-cached image's relative and full paths carry a "tmp" prefix. That suggests a temporary file, when they actually name the permanent cached copy. Rename them so the code says what they hold, with no change in behavior.

When an imageHash is present, this block builds a relative path under "Image" and the image type folder, then joins it with cacheFullPath. If that file exists, it returns the relative path as a cache hit. The variables are called tmpRealtiveImagePath and tmpFullImagePath. The "tmp" prefix reads as if they point to a scratch or download-in-progress file, but they refer to the final cached location. A reader could easily mix them up with any real temporary path used later in the same method. I'm renaming them to cachedRealtiveImagePath and cachedFullImagePath.

I'm keeping the existing "Realtive" misspelling so the change stays a pure rename and matches the rest of the file's naming. Fixing the spelling could be a separate cleanup. Both variables are local to this if-block, so nothing outside it needs updating. The Path.Combine calls, the File.Exists check and the returned value stay exactly as they are, so behavior is unchanged. A test would only need to confirm that a cached hash still returns the same relative path.